The rock-star renderer still uses the old member names for the sound manager's shared instance, the rock-chip resource path, the star's on-screen position and the rock's remaining-hit counter. The rest of the project is moving to clearer, consistent names for these, so this file must follow. Otherwise it stops matching the shared APIs and stays hard to read. Behaviour must not change: the same sound plays, the chip effect lands at the star's position, and the cracked sprite follows the hit count.

Today this renderer plays music05 through SoundManager.Instance, both when the rock is broken and in OnDelayUnrock. ShowRockChipAnimation builds the rock_chip effect from its lowercase path at star.X and star.Y under EffectContainer, then deletes it after 0.8 seconds. RefreshUI switches on star.IceRes to pick a more broken sprite as the value drops from 2 down to -1, and any other value keeps the current sprite. The sibling renderers for stars and spider effects are being moved to SharedInstance, the Path property, and ScreenPosX and ScreenPosY, so this file has to use the same names. The hit counter is becoming PopTimes, which reads more sensibly for a rock than an ice-specific name.

I could add forwarding aliases on Star, such as X and Y, so nothing here changes. That would leave two names for each concept, though, and the other renderers are already dropping the old spellings. So I'll update the call sites directly and fix the summary comment to name PopTimes. Nothing else in the file should move. The switch cases and their sprite names stay as they are, and so do the pool removal, the IncExtraTargets call with the Rock type, the effect scale and the 0.8-second delay. A test should pin down three things: the chip effect spawns at the star's screen coordinates, each counter value from 2 down to -1 maps to the same sprite as before, and other values leave the sprite unchanged. I still need to check that every other user of IceRes on rock stars is renamed too.